The number generator, like much of the codebase, checks data-access results and reports its own outcome with bare integers: it compares GetData's return with 1 and returns 1 for success or 0 for failure. Readers have to know by convention what those numbers mean, and the meaning is repeated by hand in many places. Each outcome check and each return value should say by name whether it means success or failure, matching the shared result codes the rest of the product uses. Callers must keep seeing the same integer values.

Today the template-number method in NumberGen works through a fixed sequence. When sBy is "MODULE" it asks GetData for the module's templates and lets the user pick one in frmPick. It then reads TEMPLATE_FORMAT for the chosen template, raises the last number and fills oDsUpdateFlags. On each path it uses literals. A GetData result other than 1 leads to return 0. A dismissed pick or an empty template table sets sErr and returns 0. The normal end returns 1, and the catch block stores the exception message and returns 0. The logic is fine, but the meaning of 1 and 0 lives only in people's heads.

The shared enumeration CEnum in WBizLogics already names these codes as ErrorReturn.OK and ErrorReturn.Failed. I will compare against (int)CEnum.ErrorReturn.OK and return (int)CEnum.ErrorReturn.OK or (int)CEnum.ErrorReturn.Failed. I could change the method to return the enum type itself, but every caller treats the result as an int, and the other sites in this sweep that return a code keep int too: MailTools and CWEIManager.Initialise. Casting keeps the signature and callers as they are. One thing I cannot confirm from this file is that OK is 1 and Failed is 0. I need to check the enum definition, because if the values differ, this stops being a pure renaming and every caller that still compares against a literal breaks. I also have to keep the `!= OK` shape of the GetData check. Switching to `== Failed` would miss any other code GetData might return, so the `!=` form must stay.

The file needs a `using WBizLogics;` so that CEnum resolves without qualification, as MailTools, CSecurity, CWEIManager, frmDCN and the pick list do. The sErr messages stay as they are. The flow stays the same too: frmPick still opens only for "MODULE", and RaiseLastNo and the update-flags table are untouched. Sibling files get the same treatment in the same sweep, and the Factory Order code and the test helpers compare against the qualified WBizLogics.CEnum.ErrorReturn.OK. It is probably worth searching for any remaining `== 1` or `!= 1` checks on these methods' results.

A test should fix the numeric contract. It should check that a successful generation returns the same integer as before and fills oDsUpdateFlags with the template ID and the number. It should check that an unknown template ID returns the failure value and sets sErr to the "There is no number template" message. It should also assert that ErrorReturn.OK and ErrorReturn.Failed keep the values callers depend on.